Several tests build their own held press on a button by hand: they press its centre, run a short while and release. The "completetext" rate-us button in the result tests is one of them. Each copy is repeated inline and is easy to get wrong. Tests need one shared, reliable way to hold a press on a named texture and let the game react to the release.

Right now the result test looks up "completetext", presses at the centre of its screen rect, runs 0.1 seconds and releases. It then asserts straight away that a market details URL was opened. Nothing runs after the release. If a script acts on the release in its next Update, whether the URL is there depends on when the host happens to process input. The same hold is needed in the screen tests for "mgames" and in the menu test for the leaderboard button. A plain tap there is probably too short for buttons that react to a press state kept over several frames.

I'll add a shared helper to the GameTest base next to TapOn. It will press, run 0.1 seconds, release, then advance one frame, and every copy will call it. That is better than each test adding its own Frame call. In this file the four lines become HoldOn("completetext"). The test should still pin down that exactly one URL, starting with market://details?id=, opens from the hold.